The contract's ModDate is stored in a date-only column. A Local or Unspecified value can come back as the wrong calendar day. Before saving, it is shifted to UTC, and near midnight that can cross into the previous or next day. The stored day should always be the day the caller passed in.

Right now the write conversion for ModDate leaves Utc values alone. Every other kind goes through ToUniversalTime, and that treats Unspecified as local. Because the column type is "date", only the day survives. A value of, say, local 00:30 on the 5th in a zone ahead of UTC becomes the 4th in UTC and gets saved as the 4th. The shift is useful for timestamps, but it is wrong for a day-only field, where the caller's calendar day is the intent.

So I will replace ToUniversalTime with DateTime.SpecifyKind(v, Utc). The ticks stay the same and only the kind label changes. That keeps the day and still satisfies anything that expects Utc-kind values. The read conversion already marks values Utc and stays as it is, and the comment needs rewording. A test should save a Local value and an Unspecified value near midnight and check that the same calendar day comes back with Utc kind.